The comments in the EBC RPM parameter control still refer to data-store members by old opaque names: method_206, method_30 and Event_7. The code now uses descriptive names, such as GetMapLoad and IsRomLoaded. Anyone following a comment to the method it names hits a dead end. The comments should name the members the code actually calls and subscribes to, so they stay a reliable guide.

In the constructor, the graph's upper bound comes from `this.dataStore.GetMapLoad(0xff)` passed through method_245. The comment above it still says method_206(0xff). The write path for row 1 has a note warning that it must stay in step with the read path in tableLoCellValueNeeded. That note also describes the read path as applying method_206 and method_245. The summary on dataStore_Changed says the handler is subscribed to Event_7 and Event_4 and reloads only when method_30 returns true. Those names no longer match the data store's members, so the comments now mislead. The same stale wording appears in updateLabels elsewhere ("Refresh only when method_30 reports true"), and I'm fixing that alongside.

I'm keeping these comments, not deleting them, because the in-step warning between the two conversion chains is genuinely useful. I only swap in the current names: GetMapLoad, IsRomLoaded and the event's present name, DataChanged. No executable code in this file changes. I still need to confirm that tableLoCellValueNeeded really calls GetMapLoad, and that dataStore_Changed's guard and subscriptions use IsRomLoaded and DataChanged, so the comments are true and not just renamed. There is no behaviour to test. A build plus a search for leftover mentions of the old names is the useful check.